In the ZDO removal path, the local named `rebound` is misleading. It is true when the view is still bound to the ZDO being removed, not when it has been rebound to another one. Readers can misjudge when the GameObject is destroyed and when the view is unbound. The name should match the meaning, with behaviour unchanged.

The removal code reads the entry's view and its ZDO, then sets `rebound` to ReferenceEquals(viewZdo, zdo). That flag is true exactly when the view still points at the ZDO being removed. The flag controls two things. One is whether the view's GameObject is picked for destruction, together with a null viewZdo. The other is whether `_viewZdo` is cleared on the view afterward. The nearby comments already talk about a view "still bound to this ZDO" versus one serving another ZDO, so `rebound` says the opposite of what it means. Renaming it to `stillBound` brings the name in line with those comments.

This is a rename only. The ReferenceEquals check, the non-short-circuit `|` in the destroy condition, the ordering of DestroyZDO before Object.Destroy, and the `Created` assignment all stay as they are. The related files get similar naming and inlining cleanups that keep behaviour the same. No new test is needed beyond the existing ones. If I add one, it should confirm that a view serving another ZDO is neither destroyed nor unbound.